ReconfigureChannelRetryOnce does not actually retry today: like NoRetry, it calls the service once and lets any exception through. When a call that goes through the endpoint-name overload fails with a communication error, it should be made once more on a fresh channel. Under Mono, aborting a broken channel also tears down its factory's transport, so afterwards the client must still be able to hand out working channels. Service faults should still reach the caller after a single call.

WcfServiceClient builds its ChannelFactory once, in the constructor, from the endpoint that EnvironmentManager resolves for the contract name and endpoint name. It keeps that factory in a readonly field, and every read of Channel calls CreateChannel on it. That is fine as long as the factory stays alive. The wrapper's retry for ReconfigureChannelRetryOnce, though, will abort the failed channel and ask for a new one. Under Mono, aborting a channel also aborts the factory's transport, so the next CreateChannel probably throws ObjectDisposedException, and the retry would fail for a reason that has nothing to do with the service.

I move the construction logic into a private method and keep the endpoint name in a field so the factory can be rebuilt. The field stops being readonly. In the Channel getter I catch ObjectDisposedException only, rebuild the factory from configuration, and create the channel again. I prefer this to always creating a fresh factory per channel, because under .NET the cached factory keeps working and building a factory on every channel is wasteful. I don't check factory state up front either, since I'm not sure Mono reports the transport teardown through State. The rebuild runs only once per read. If it fails too, the exception propagates, which is right. The error for a missing endpoint still throws InvalidOperationException, now also at rebuild time.

The wrapper has to pass endpointName down to its private UseService so it can get a fresh channel, and its doc comment should describe the new behaviour. A test should host an echo service. It should check that a fault is thrown after exactly one call, and that an EndpointNotFoundException on the first channel leads to a second, different channel that succeeds. Both channels should end up Closed.